Several names in the player code are misspelled or misleading, and that makes the attack and durability logic harder to read. The critical-hit flag is spelled "isCritial". The method that reports what stands in front of the player is named as if it returned a bool, but it returns a ThingType. The result of a durability call is named as a usage count. The grid used for attacks is named as an interaction grid. Related files have the same problems, such as "emptyContianer" and vague local names. I want these names to say what they hold, with behaviour exactly as it is now.

This is a rename-only cleanup, and no behaviour should change. In the player class, a local flag `isCritial` holds the 5% critical roll from `UnityEngine.Random.Range(0, 100) < 5`. On a crit, it adds half the attack and shows the "ui_critical" message. The typo is harmless at runtime but it is the kind of thing people search for and miss, so I'm fixing it to `isCritical`. The comparison and the 0.5f multiplier stay as they are.

The private method `IsThingFrontOfPlayer(Direction, Map)` returns a `ThingType`, not a bool, and callers compare that result against `ThingType.none`, `ThingType.trap`, `ThingType.tree` and `ThingType.rock`. The "Is" prefix suggests a predicate, and `IsEnemyInRange` sits right next to it as a real predicate. I'll rename it to `GetThingInFrontOfPlayer`. Because it is private, the call sites I know of are in this class, in the interaction path and in `Attack()`. A project-wide search is still worth doing in case a string-based lookup (SendMessage, Invoke, an animation event) refers to the old name. In that case the compiler wouldn't catch it.

In the durability block, each branch calls `ProcessDurability()` on the weapon, tool, armor, shield or helmet slot. It stores the result in `_itemUsingCount` and updates the slot UI only when the value is `> 0`. The `> 0` check reads as "there is durability left", so I'll name the value `_remainingDurability`. I should confirm against `ProcessDurability` that it really returns remaining durability and not a use count, or the new name will mislead in the opposite direction. I'll keep the leading underscore to match the local style there. The threshold stays at `> 0`, and the skip conditions stay as they are: the fist weapon, the hand tool, and the "body", "lefthand" and "head" item ids.

In the attack code, `_interactionGrid` comes from `GetAttackGrid` and goes into both `pm.em.AttackOnGrids` and `pm.om.AttackOnGrids`, so `_attackGrid` is the honest name. The item pickup loop uses `object_` to avoid the `object` keyword. `obj` is the conventional choice and reads better. I considered `@object`, but that is noisier.

The same kind of cleanup applies in the other files. `emptyContianer` becomes `emptyContainer` in both `MakeItemList` methods, including the XML doc comment that repeats the typo. `hostMapNode` becomes `targetMapNode`, since it comes from `mapNodeTarget`. `stageButton` becomes `enemyButton` in `SelectEnemyButton`. `getEnemyStar` becomes `earnedEnemyStar`. `itemListO` becomes `orderedList`. `localizeFormat` becomes `desc`, since it accumulates a description rather than a format string. The spawn and instant-slot locals get names that describe a prefab or a specific slot. Parameter renames on public methods such as `UpdateEnemyStatistics` could break callers that use named arguments. I'll grep for `getEnemyStar:` and `stageButton:` to be sure. Unity serialisation isn't affected, because none of these are serialised fields.

Testing: there is no logic to verify beyond compiling cleanly and a smoke run. A good check is that attacking a tree or rock still takes the tool path, that durability UI updates still fire after hits, and that a critical hit still shows the red message. If edit-mode tests exist for `MakeItemList` ordering, they should still pass unchanged, including the stable `OrderBy` and the exclusion of items with a null material list or a negative order.